The XML config parsing in the Museum.Hall code calls its root element `rootNote`, which reads like a typo for "node" and makes the loader harder to follow. Please give it a clear, correct name, changing no behaviour in how local or downloaded config is read.

Right now the method loads the XML into `xmlDocument` and stores `DocumentElement` in a local named `rootNote`. It then reads `XmlVersion` into either `serverConfigData` or `localConfigData`, depending on `isDownload`. After that it walks the children of `Scenes` to build `SceneData` entries. The name is simply a misspelling of "node", and anyone reading the parser stumbles on it. Alongside this I'm renaming other vague locals elsewhere, `temp`/`temp2` and `davinciAsset`, so names describe what they hold.

The fix is a pure rename of a method-local variable to `rootNode`, applied to every use in this method: both version reads and the `Scenes` lookup. Nothing outside the method can see it, so no other code has to change. There is no behavioural change to test. A compile check, plus a quick load of both a local and a downloaded config to confirm versions and scenes still parse, covers it.